The sea texture is read from the wrong part of the atlas when the sea sprite is trimmed or packed. Pixels from a shifted region, possibly including neighbouring sprites, end up in the generated sea texture. It should read exactly the sea sprite's own pixels wherever the sprite sits in the atlas.

Right now the start position for reading pixels from `_originalTexture` is the sum of `originalSeaSprite.textureRect` and `originalSeaSprite.textureRectOffset`, for both x and y. But `textureRect` already gives the trimmed area's position in the atlas. `textureRectOffset` is measured from the sprite's own rect, not the atlas, so adding it moves the read window by the trim amount. If the sprite has no transparent border, the offset is zero and the bug does not show. If it is trimmed, we read the wrong pixels, and the width and height taken from `textureRect` can run past the sprite's edge. The fix is to use `textureRect.x` and `textureRect.y` alone. I'll add a comment saying why the offset is left out, so no one adds it back.

Width and height still come from `textureRect`, so the read area matches the trimmed sprite. The code that uses `offsetX`/`offsetY` and the output size probably still needs a look, to confirm nothing expected the untrimmed size. A test should use a trimmed sprite that is not at the atlas origin and check that the copied pixels equal the sprite's own pixels.